Applying alpha masks to images to create PNG looks leaks resources. The bitmaps and streams opened for each image are never released, so large batches can run out of memory or keep source files locked. If the background work fails, the dialog still reports "Done Creating Looks". Memory and file handles should be freed as each image finishes, and a failure should be logged and reported to the user as a failure.

Right now the background worker opens ImgStream and MaskStream for each image, builds ImgBitmap and MaskBitmap, combines them into newImage, and saves that as a .png next to the full-res file. None of these objects is disposed. GDI+ bitmaps hold unmanaged memory, and the streams probably hold file handles, so a long run builds up garbage until it fails or the files stay locked. Inside the combine routine, bmp2 is unlocked and then dropped, while bmp1 is handed back as bmpA, so only bmp2 can be disposed there. Disposing right after the save, before the dispatcher call, frees everything per image. `using` blocks would also handle the exception path, but explicit Dispose calls keep the existing structure intact.

RunWorkerCompleted currently ignores args.Error. I'll check it first: log the error with logger, call prog.Complete with a failure message, and set DialogResult to false inside a try/catch, the same way the success path does, then return. A test should confirm that the source files can be deleted after processing and that a forced exception ends with the failure message instead of "Done".